Across the gameplay scripts, assignments carry explicit casts that add nothing, such as (Vector3) on vectors and (GameObject) on Instantiate results. The scripts should read cleanly without them, and spawning and movement behaviour must stay exactly as it is.

In FastAsteroid's spawn code I cast Rigidbody2D.velocity, its normalized value, localScale, transform.position and the clone's position to Vector3 before storing them. localScale and transform.position are already Vector3, so those casts do nothing. Velocity is a Vector2, and Unity converts it to Vector3 implicitly, setting z to 0. That is the same result the explicit cast gives, so position-direction*distance and everything after it behave the same. The other scripts have the same habit. Instantiate with a GameObject argument is generic and returns GameObject, so the (GameObject) casts can go. In PlayerScript and Parallax, Vector3 converts to Vector2 implicitly and drops z, just as (Vector2) did.

One thing I check first: that direction, scale, position, velocity and instPosition are declared with the types I expect. If any are Vector2 fields, a cast-free assignment still compiles, but I want to be sure. I don't change logic. No new test is needed beyond a clean compile and a quick play check that cloned asteroids still spawn behind the original with the same jitter.